In the TouchKeyData XML model, LayerButton and TextField each declare their own copy of the position and size attributes: xpixel, ypixel, wpixel, hpixel and their "Specified" flags. Both copies must be kept in step by hand, and code that only needs to know where an element sits on the display has to handle the two types separately. The position and size data should be defined once and shared by both types. Existing XML files must keep serializing and deserializing exactly as they do now.

Right now LayerButton declares xpixel, ypixel, wpixel and hpixel as XmlAttribute UInt16 fields. Each one is paired with an XmlIgnore bool "Specified" flag that tells XmlSerializer whether to write the attribute. TextField repeats the same eight fields at the end of its class. The duplication is the whole problem. A change to one copy, such as a new field or a different type, can drift from the other, and nothing lets a caller treat a button and a text field alike by position.

I plan to pull the eight fields into a base class called Area, with a short doc comment saying it holds the on-display position in pixels. Both LayerButton and TextField will inherit from it, and the duplicated fields come out of both. I prefer inheritance over a nested member object because a nested object would become a child element in XmlSerializer's output and change the file format. Inherited public fields are still written as attributes on the derived element, so the XML stays flat. The xxxSpecified convention also works through a base class, because the serializer looks the member up on the type it is serializing.

One thing to check is attribute order. The serializer writes base-class members before derived-class members. That moves the pixel attributes ahead of text and textstring on output. This is harmless for XML, but it is worth knowing if anything compares output text.

A round-trip test should pin this down. It should check that a button or text field with some pixel values set and others left unspecified keeps exactly the same attributes. It should also check that unspecified values are still left out of the output.